Planner and call centre note lookups pick the wrong days, or fail outright, when the SQL Server session's language or date format is not US-style. A range such as 2024-03-05 to 2024-03-13 can be read with day and month swapped, which returns notes from other dates or raises an out-of-range conversion error. The date range should mean the same calendar days on every server and login, whatever the language or DATEFORMAT setting. It should still run from midnight on the first day to 23:59:59 on the last.

Both generated batches build @FromDateText and @ToDateText by hand. They glue together the DatePart results for year, month and day with dashes and no zero padding, then add ' 00:00:00' or ' 23:59:59'. So 5 March 2024 becomes '2024-3-5 00:00:00'. That text probably ends up in the dynamic @Select / @SelectPlannerNote strings and gets converted to datetime there. For the datetime type, a dashed year-month-day string is not language-neutral: under a DATEFORMAT such as ydm, SQL Server reads the last two parts as day and month. Any day above 12 then errors, and lower days silently select the wrong range.

One obvious fix is to pad the month and day with leading zeros. I'm not taking it, because '2024-03-05' is still read under DATEFORMAT for datetime. Passing the datetime variables straight into the query would avoid text entirely, but the surrounding code seems built around string concatenation. CONVERT with style 112 gives the unseparated 'yyyymmdd' form, which SQL Server always reads the same way. Adding the time after a space keeps the midnight and 23:59:59 bounds the comments describe. I need the same change in both places, the planner note batch and the call centre batch, so the two stay consistent. The new text is never longer than before, but I should still check that the declared size of @FromDateText and @ToDateText holds the full string.

A test should run both queries under SET LANGUAGE British, or SET DATEFORMAT ydm, with a range whose day is above 12, such as 2024-03-13. It should confirm there is no conversion error and that exactly that day's notes come back. It should also include a note at 23:59 on the end date, to check that the inclusive upper bound still holds.